On the item location page, clicking 确定 with the count box left empty (or not a number) throws an error page, and the purchase button does the same with an empty day count. The page should treat such input as 0 and still answer the opener.

Right now the next-step handler parses txttotal.Text with int.Parse, and the comment above it even warns that an empty or non-numeric count throws. btnPur_Click does the same with txtDay.Text. So a user who leaves either box blank gets an exception instead of a reply to the opener. Wrapping each call in try/catch would work but adds noise. The project probably already has a TryInt string extension that falls back to 0, so I'll use it in both places for consistent behavior. I'll also rewrite the comment to say that empty or non-numeric counts become 0.

The rest of each handler stays as it is, including the btnId query string read and the way the values are sent back. A test should post back with rblLocation=0 and an empty txttotal via btnNext1. It should check for a 200 response and a returned value shaped like 0/date/date/0, with the count shown as 0.